The serial communication enums for bit rate, stop bit, parity and flow control are referred to by several spellings across the code. Different files use forms like BITRATE_7, BitRate_7, NONE, None and PARITY_NONE for the same settings. The enums are moving to one naming convention, and this serialization code still uses the old spellings, so it no longer matches. Update it to the unified member names. The byte values written to and read from project data for each setting must stay exactly as they are now, so existing projects keep loading with the same serial settings.

This part of the comm-interface serialization turns stored bytes into serial-setting enums and back. For bit rate, 0 means 7 bits and 1 means 8 bits. For stop bit, 0 means one stop bit and 1 means two. For parity, 0 is none, 1 is odd and 2 is even. For flow control, 0 means no flow control. Each read switch has a matching write switch that maps the enum back to the same byte. Right now these switches name members such as eBitRate.BITRATE_7, eStopBit.STOPBIT_1, eParityBit.PARITY_NONE and eFlowControl.NONE.

The reason for the work is that the CDC enum members are being renamed to one E_-prefixed scheme. The new names are E_7_BIT and E_8_BIT, E_1_BIT and E_2_BIT, E_NONE_PARITY, E_ODD_PARITY and E_EVEN_PARITY, and E_FLOW_CONTROL_NONE. Other callers currently use other spellings for the same members, such as BitRate_7, StopBit_1, None and ODD. After the rename only the new names exist, so every reference has to move. Here I only change the identifiers in the case labels and assignments. The numeric mapping in both directions stays the same.

One option would be to keep the old member names as obsolete aliases with the same underlying values. That would spare the callers, but it would keep the inconsistency the rename is meant to remove. It would also let new code go on mixing spellings. A clean rename makes the compiler point out every stale reference, which is what I want.

I need to keep the byte mapping exactly as it is. In particular, the flow-control case for 1 is untouched, and only the NONE member is renamed in that switch. The switches have no default branch that I can see. A byte outside the known range leaves whatever value the local held before the switch, and I am not changing that behavior. I should also check whether this file has baud-rate or port switches further up. eBaudRate and ePort members are being renamed elsewhere, to names like E_9600 and E_RS232C, and any such references here would need the same treatment.

Beyond this file, the dialog handlers, the project database loader and the version-up converter all reference these enums and need the same renames. The enum definitions themselves must change in step with them. A test should round-trip every valid byte for bit rate, stop bit, parity and flow control through the read and write paths. It should confirm that each byte maps to the expected renamed member and back to the same byte, so that stored projects keep loading with the same settings.